Signing in, restoring a session and signing out don't hold up when things go wrong. If post-login validation fails, for example because the subscription is inactive, the VPN credentials from that attempt stay behind and the app can still look signed in. If the portal can't be reached during validation at startup, the saved session isn't restored offline as it is for other connection failures. And if token revocation fails at sign-out, the user stays signed in with stored credentials kept. A failed sign-in should leave nothing behind, an unreachable portal should fall back to offline, and sign-out should always finish.

In the sign-in path, once the token is set and the auth response embeds a VPN password, I assign VpnCredentials before calling ValidateAccountAsync. When validation fails, nothing undoes that assignment. IsSignedIn probably depends on those credentials, so a SubscriptionInactive result can still look signed in. I'll capture the previous VpnCredentials before the back-compat block and restore them whenever the result isn't a success. This is better than clearing to null, because a failed re-login shouldn't wipe credentials that were valid before it. The remember-and-save branch already requires IsSuccess, so persistence needs no change.

ValidateAccountAsync catches PortalException and turns it into a LoginOutcome. A network failure, where there is no status code, isn't recognised as one today. It falls past the 403 check into whatever generic outcome follows. So in TryRestoreSessionAsync the offline fallback in the outer catch never runs for an unreachable portal, because validation returns a result rather than throwing. I'll map ex.IsNetworkError to LoginOutcome.NetworkError first, before the 403 check. Then in the restore path I'll treat that outcome like the catch does and call RestoreOffline. It has to come before the SubscriptionInactive and NotASubscriber checks, which are definitive portal answers and deserve different handling. Any other callers that switch on LoginOutcome should probably be checked for the new value.

SignOutAsync awaits RevokeAsync before clearing local state, so a PortalException leaves the user signed in. I'll wrap revocation in a try, catch PortalException, log a warning and carry on clearing the token and saved entries. I'll catch only PortalException, not everything, so that cancellation still propagates. Tests should pin down four things: IsSignedIn is false after a SubscriptionInactive sign-in; restoring a session with the portal down says "Signed in offline."; sign-out with the portal disposed leaves the user signed out; and the stored portal token is gone afterwards.